The scene-building code for the levels uses a helper named with a single letter, D, to give the component list that every draggable piece gets: a box collider, a sprite and the tree-cutting drag behaviour, plus any extras. A one-letter name says nothing at its call sites, which is why a comment has to explain it. Anyone reading Level1 through Level5 must scroll up to learn what D means. I want the helper's purpose to be clear wherever it is used, without relying on a comment, and the levels it builds should not change.

Right now there is a static helper, D, with a params Type[] argument. It returns an array made of BoxCollider, tk2dSprite and TreeCuttingDrag, followed by any extra types the caller passes. A comment above it ("what a draggable piece has") is the only thing that explains it. The level builders call it directly inside Add calls. It appears for the wcutter in Level1, the three wood pieces in Level2, the thirteen wood pieces in the WoodFitting level, and in Level5 for tape, pencil, grinder and the ten items. Some calls pass extras such as AudioSource or tk2dSpriteAnimator.

The problem is readability, not behaviour. Something like Add("tape", -4.5f, 2, D(typeof(tk2dSpriteAnimator))) looks like a made-up abbreviation. The meaning is stored in a comment, and a comment is easy to lose sight of. Other short helpers nearby, such as Hidden, Add and Under, already use descriptive words, so D is the odd one out.

I'll rename it to Draggable and delete the comment, because the name now says what the comment used to say. I thought about keeping D and making the comment longer, but that still leaves every call site unclear. I also considered adding a separate Add overload for draggable pieces, but callers still pass extra types and sometimes chain .tag onto the result. A plain rename keeps the call pattern exactly as it is and keeps the change small. The body stays the same: the same three base types in the same order, then Concat(more) and ToArray().

Every call site has to change together: Level1, Level2, Level5 and the level that builds WoodFitting. Since this is a compile-time rename, any reference I miss will fail to compile instead of quietly doing the wrong thing, which makes the rename low-risk. I should still search for D( across the project, because another file might call it, although the helper is private to Program. Calls with no arguments, Draggable(), must still give exactly the three base components. A related comment in another file is also being reworded so it no longer mentions a design document, and that change is independent of this one.

For tests, the important thing is that the generated scenes do not change. A check should confirm that each draggable object still has BoxCollider, tk2dSprite and TreeCuttingDrag, plus its extras: AudioSource and tk2dSpriteAnimator on wcutter, tk2dSpriteAnimator on tape, AudioSource on grinder. The Level2 wood pieces should also still be tagged "wood". Comparing the built output before and after the rename would pin this down most directly.